In the payer maintenance list, editing a payer and saving can change the wrong record, or none at all. The update is keyed on the row's on-screen sequence number instead of the payer's database ID. Each list row should carry its payer's real ID so that a modification always updates the record the user selected.

When Modify is clicked, the form reads strID from the selected row's `columnHeaderNum` subitem. That subitem is only the running index shown in the list: `(nIndex + 1)` after an add, and `nIndex` when the list is loaded. It is not `payment_id`, so the UPDATE on xbft_paymentinfor probably matches a different payer's row, or no row.

I could re-query the ID by account and name. Those need not be unique, though, and the user may have just edited them in the boxes. The reliable fix is for each list row to carry its own ID. When adding, I append `strID`, the ID the insert just used. When loading from the data set, I append `row["payment_id"]`. Modify then reads from `columnHeaderID` instead of `columnHeaderNum`. That column header needs to exist on the list, hidden or narrow; I still need to check that. Delete probably keys on the row too and deserves the same check. A test should add a payer, select the new row, modify it, and confirm the database row with that `payment_id` changed. It should also confirm the row's ID cell matches the stored `payment_id`, both right after adding and after the list reloads.